Printing and Print Preview from the main window do not work. File › Print Preview for the client list and Client › Print Preview for a client pack come out without the queued lines. A long client list never runs onto a second page. The printed document should lay out every line it queues onto the page margins, paging as needed, and it should look the same under Mono. Right now users cannot get a client list or a client pack (channels, frequencies, barred prefixes) onto paper.

The base PrintDocument has private PrintManager_BeginPrint and PrintManager_PrintPage routines, but neither carries a Handles clause. Unless something attaches them with AddHandler (I still need to search for that), the base class never resets m_line or m_line_list and never draws a page. The class comment also leaves m_font, m_fmt, m_printLoc and m_printSize to derived classes. If a derived class forgets one, PrintPage has no font, format or area to work with.

I'll wire both routines with Handles Me.BeginPrint and Handles Me.PrintPage. BeginPrint will then reset the line state and also set a 10-point generic monospace font and a fresh StringFormat. PrintPage will take location and size from each page's MarginBounds rather than from values fixed up front, so the layout follows whatever margins the page settings give. Mono places drawn text in points whatever PageUnit says, so measuring in the default display units would lay text out in one unit and draw it in another. I'll set PageUnit to Point and convert the margins, which are in hundredths of an inch, by multiplying by 0.72. Because BeginPrint replaces the list, derived classes must call AddLine after it runs. The existing comment already says so, and I'll reword the class summary to match. Any derived class that still assigns the four fields should probably be checked and trimmed.

For tests, I'll open the preview from the menu, print its document to a PreviewPrintController, and read m_line_list and m_line back through reflection. The tests should pin three things. A list of six clients takes more than one page. m_line equals the number of queued lines, so every line reached a page. Expected lines are present, such as the client names, a channel row with formatted frequencies, and the barred prefix. The preview dialog may have no name or title to match, so the WhenShown helper also needs to match forms by type name.